The job info display still has hardcoded Chinese text: the job name with its level, the "time since joining" label, and the met/unmet check marks in the requirement list. These should come from the language table like the rest of the UI, so that the game can be localized.

In WorkInfo, the name-with-level string formats name and level + 1 with a literal Chinese template. GetEnteyTimeStr formats years and months with another literal template. The requirements list puts "√ " or "× " in front of each line, depending on IsFuHe. None of these pass through LgManager, so a language switch leaves them untranslated. I am moving the two templates into language entries 539 and 540 and keeping the same placeholders {0} and {1}. Each entry takes two format arguments, so I am adding "539:2 540:2" to the format-count list in TextTest. That list is probably what checks each localized template against its argument count. For the marks I use entries 541 and 542 and join them to the line with a single space, which gives the same result as the old literals. PopBox's close button also shows "×" as hardcoded text, so it should read entry 542 too, and the cross then has one source. A test should check that those entries exist and that each takes the correct number of arguments.